The recipient-extraction helpers for Exchange stores (the 2013/2016 record layout, the 2010/2007 layout and the older object layout) no longer build. The per-engine shared state has moved into a top-level `EdbEngine` namespace, and these helpers still point at the old nested location under `PrinoVex.Recovery.Edb`. The helpers should compile against the relocated state type, and callers inside `PrinoVex.Recovery.Edb` should be able to reach them directly. The To/CC/BCC results must stay exactly the same, because mail and object recovery depend on these routines.

Right now this file imports `PrinoVex.Recovery.Edb.EdbEngine`. Every recipient routine takes its state parameter under that fully qualified name: `ExtractRecepients2013`, `ExtractRecipientsEmailItem`, `ExtractRecipientsEmailItem_old`, `ExtractRecipientsObject` and both `TraverseRecord` overloads. The parameter is typed `PrinoVex.Recovery.Edb.EdbEngine.ApplicationVariables`. The state class now lives in a plain `EdbEngine` namespace, marked serializable, with the helper and database fields excluded from serialization. So the old qualified name no longer resolves, and the old using directive points at a namespace that probably no longer holds anything these routines need.

The fix is a pure retargeting. I replace the import with `using EdbEngine;` and change each parameter type to `EdbEngine.ApplicationVariables`. The method bodies do not change. That includes the branching on recipient flags and the odd arrangement in the longer `TraverseRecord` overload, whose comment says it builds a separate local helper only for the IsUnicode check and uses the caller's helper for the '@' searches. I am not touching that behaviour here. Keeping the signatures otherwise the same, including the `ref` and `out` parameters and the `NoInlining` attributes, means callers need only the new type name.

The prefix `EdbEngine.` is redundant once the using directive is present. I keep it anyway because it matches the way the new `EdbMailbox` class in this same namespace spells the type, so readers see one convention. I also considered `global::EdbEngine.ApplicationVariables` or a using alias. Either would guard against shadowing. But the rest of the code is moving to the plain `EdbEngine.` spelling, and mixing styles would be worse.

There is one real edge case. This file sits inside `namespace PrinoVex.Recovery.Edb`, and C# resolves `EdbEngine` by searching enclosing namespaces first. If any namespace or type named `EdbEngine` still exists under `PrinoVex.Recovery.Edb`, the short form binds to it instead of the top-level namespace, and the error or wrong binding would be confusing. I still need to confirm that the nested namespace and the old `Process` class under it are fully gone.

The callers change with this. The mail and object paths used to call `EdbEngine.Process.ExtractRecipientsEmailItem`, `ExtractRecepients2013` and `ExtractRecipientsObject`. They now call `HelperMethods.` versions, so the static class holding these routines is probably `HelperMethods` in this namespace. I need to check that its name and accessibility match those call sites. The `internal` methods are fine as long as the caller is in the same assembly. Anything else still referencing the old qualified state type, such as other helpers, the engine classes or serialization code, needs the same retargeting. The engine interface that builds folder trees also takes `EdbMailbox` and `EDBPublicFolder`, so those need to agree on the state type as well.

For testing, the first bar is that the solution compiles with no remaining reference to `PrinoVex.Recovery.Edb.EdbEngine`. Beyond that, a regression test should feed known recipient blobs through both object paths, one starting with "d1" or "D1" to take the 2013 layout and one without. It should also feed one through the email-item path. The test pins the exact To, CC and BCC strings, including trailing separators, so that the relocation provably leaves extraction output unchanged.